A number of tests in the shared test suite cannot pass in the ordinary test run. This includes several sky runtime driver neighbour-migration and fleet tests, plus golden-fixture, power/thermal governor and traffic-budget tests. They make the default run red even when nothing has regressed. We want these specific tests left out of the routine run by category, without deleting them, so the normal run stays green and meaningful.

Right now tests such as NeighbourMigration_ReadyReturnStaysHeld_ThenColdNeighbourRunsAndWarmProgramIsReused, the parameterised neighbour-migration case (hash-mismatch, missing, late), NeighbourMigration_LateGenerationCannotPublishReplacement, NeighbourMigration_ExecutorRefusalRetiresOneJobAndUnblocksTheNext and FleetExplicitInput_WaitsForWindowHoldAndNeverCreatesAFlightNeighbour carry only [Test] or [TestCase]. So every NUnit run picks them up. The other affected tests lean on golden files, repo sources, prefabs or budget receipts. They probably depend on environment or on fixtures that are out of date, which is likely why they fail in the routine run. Deleting them or marking them [Ignore] would hide them everywhere. Tagging them with [Category("LeftOut")] keeps them runnable on request, and a filter that excludes the category can drop them from the default run.

I put the category attribute on each method rather than on the fixture, because SkyRuntimeDriverTests is a partial class with other tests that still have to run. For the TestCase method, the method-level category applies to every case. The same tag goes on the matching tests in the other files. Whatever runs the default suite, probably a script or CI configuration, still needs a look to confirm it excludes the LeftOut category; otherwise the tag does nothing. A quick check is to list the tests under that filter and make sure the tagged ones drop out and the rest remain.